The production order model carries only identifiers and a few linked objects. The order screens and documents also need the planned quantity, unit of measure, comments, due date, traceability and serial/lot settings, the delivery-number reservation flag, the linked receipt, operations and additional fields. They also need the quantity actually produced and the finished-job history. Without these, an order cannot be shown or printed in full.

Today the Order model holds the keys (ReceiptID, ParentOrderLineID, DestSiteID and so on) and the ProductView, OrderType, Plan and PlanDetail objects. That is not enough for the new OrderService and JobService work. GetOrderWithAllDependencies maps a ProductionOrder with its graph, then reorders OrderOperations by ID and points each operation back at the order. So Order needs a list of OrderOperation, plus a Receipt mapped from ProductionReceipt, AdditionalFields, and the scalar fields the screens read. I initialise both lists to empty so callers can iterate without null checks. The mapper assigns them from the entity collections anyway.

QtyProduced and OperationHistory are not columns of the order. The produced quantity comes from confirmed receipt documents through SetQtyProduced. The history is filled only when the history screen opens. So the mapping profile must Ignore both, or AutoMapper configuration validation fails. OperationHistory is an ObservableCollection because the screen binds to it. I leave it null until it is loaded, which callers must tolerate. The nullable bools for serial and lot numbers keep "not set" apart from false. A mapping test should check that a ProductionOrder with operations and a receipt maps onto these members. It should also assert that configuration validation passes with the two ignored members and that operations come back sorted by ID with Order set.